Opening a rally's detail dialog from the alliance war screen shows an empty popup. The dialog is opened by name with the rally id, but nothing fills in the rally's panel or its slot rows. Players need to see who leads the rally and who has joined. The behaviour should be covered by the alliance screen tests.

AllianceRallyDetailPopUp is currently a bare Dialog that carries a Parameter with data_id and does nothing with it. The panel and the slot rows never receive data, so the popup is blank. On open, I will read the id, look the rally up in DB_Rally, and build a RallyInfoData. Whether it is the enemy side depends on whether the rally's ownerAllianceId differs from the player's alliance. When no rally row exists, the id probably refers to a fallen knight march shown as a rally, so I fall back to KnightRallyInfoData. I reuse the existing info and slot-container components instead of drawing the rows by hand. On close I clear both, so they stop following the tables after the dialog goes away.

In the existing test, after checking the rally slot I will call slot.OnDetailClick and find the popup. The leader name should read "Hawkeye". The list entry shows "[SHK]Hawkeye", so the popup shows the name without the alliance tag. Then I close the dialog before moving on to the knight tab.